Downloading archive media has three problems. The free-space check reports the wrong volume when the destination sits on a drive mounted below another, such as a path under /dev/shm, because the root drive can match first. Large downloads fail because the 120-second request timeout also covers reading the whole body. When the response stream cannot be obtained, the local output file stays open. I want free space to come from the volume that actually holds the path, long transfers to finish within the longer download limit, and failed downloads to release their file.

Today GetRemainingDiskSize walks DriveInfo.GetDrives() and returns AvailableFreeSpace for the first ready drive whose lowercased name is a prefix of the lowercased path. On Linux "/" is a prefix of everything, so if root comes before "/dev/shm/" in the list, a path on the tmpfs reports root's space. The doc comment even admits this is not the longest match. I'll keep the loop, the case-insensitive prefix test, the IsReady check and the catch-and-return-0 behaviour, but remember the matching drive with the longest Name and return its free space after the loop. Sorting the drives first would also work, but tracking the best match is simpler. When nothing matches, it still falls through to 0, and the doc comment needs updating to describe the new rule.

In DownloadFile the GetAsync call uses ResponseContentRead under a CancellationTokenSource that cancels after 120000 ms. That buffers the entire body before returning, so any download longer than two minutes is cancelled. Switching to ResponseHeadersRead lets the call return once headers arrive, and the body is then read from the stream under the 60-minute limit further down, which I should confirm still wraps the stream read. I'll rewrite the comment so it no longer claims the short timeout covers the transfer.

The two early returns after the output file is opened, when getting the response stream throws or the stream is null or unreadable, return null without closing it. That leaves a handle open and the partial file locked, so I'll call file.Close() on both paths. Whether other early exits in that method have the same leak still needs a look.

A test should pin the disk-size fix: GetRemainingDiskSize for a path under /dev/shm should equal new DriveInfo("/dev/shm").AvailableFreeSpace rather than root's value.